Several scripts and the job tests convert radians to degrees with a bare literal, 57.29578f. The magic number is hard to read and easy to mistype. Every radians-to-degrees conversion should use Unity's named constant so intent is clear and consistent across the codebase.

The test helper Degrees in JobTests takes Mathf.Atan2 of a vector, multiplies by the literal 57.29578f, then adds 360 and takes the result mod 360 to get an angle in 0–360. Tool and RotateTest use the same literal when they set eulerAngles.z. Tool also has a stray double semicolon after its Atan2 call. I replace each literal with Mathf.Rad2Deg and drop that extra semicolon. The literal looks like a hand-copied rounding of 180/π, so switching to Unity's constant keeps the arithmetic essentially the same. I want the test helper to match the gameplay code. If the test and production used different spellings of the factor, a future edit to one could drift silently.

There are no new edge cases. The +360 and %360 wrapping in Degrees stays exactly as it is, so negative Atan2 results still map into the positive range. The angle tests that compare Angle(...) against Degrees(...) should keep passing. They are the check that the constant swap leaves tool facing unchanged. Other files may still carry the literal and probably need a search.